The default values for the daily counters that are read from PlayerPrefs are typed as bare numbers inside each getter. The cap of 3 free-gold claims, 5 rewards, 1 demo, 1 achievement, 1 sign-in panel, 3 revives, the 0 start for coin revives and the 900-second free-gold cooldown are each written out separately. The same cap also appears in the cooldown calculation in MainUtility. If a limit changes in one place and not the others, the defaults and the cooldown logic will disagree. Each daily limit should be defined once and shared by every reader, with today's behaviour unchanged.

Each getter in the counters region of PlayerPrefsTools calls PlayerPrefs.GetInt with a hard-coded fallback. RemainingResurgenceTimes falls back to 3, RemainingRewardsTimes to 5, RemainingDemoTimes to 1, RemainingFreeGoldTimes to 3, CoinsResurgenceTimes to 0, RemainingAchievementTimes to 1 and RemainingSignedPanelTimes to 1. The free-gold record stamp falls back to PlayerData.GetTimeNowTimeStamp() minus 900. Those fallbacks are the real game rules: they are what a fresh player gets. MainUtility.GetCooTimeByFreeGoldTimes repeats the free-gold cap as its own literal 3. Nothing ties these copies together, so a tuning change in one spot silently breaks the other.

I plan to point every fallback at named constants on PlayerData rather than keep them in PlayerPrefsTools. PlayerData already owns the timestamp helper and the free-gold checks, so it is probably the natural home for "per day" limits. MainUtility can reach the constants from there too. The cooldown value matters most. The getter's comment says that a missing key yields 900 less than the current stamp, which makes the stored stamp look one full cooldown old, so the first claim is immediately available. That only holds if the fallback and whatever cooldown check compares against it use the same number. Whoever owns that check still needs to confirm it uses the same constant. Some of the new names, such as DAY_RESURGENCE_TIMESA, are awkward, but I will keep them consistent wherever they are referenced.

The constants must carry exactly today's values, or existing installs and new players would see different limits. The comments beside RemainingRewardsTimes ("default here is 5") and CoinsResurgenceTimes ("starts from 0") describe the current values. They stay correct only while the constants keep those values. Since the default argument is evaluated on every read, a constant costs nothing extra compared with a literal. Alongside this work, the banner position, the language check and the video ad type in other classes move to named values. The coin-revive price in PlayerData moves to named start and rate values, and so does its CoinsResurgenceTimes key lookup. Those changes follow the same idea but touch different rules.

A test should clear each key and check that every getter returns the same number it returns today. It should also check that the free-gold stamp fallback equals the current stamp minus the cooldown constant. And it should check that MainUtility's remaining-time calculation still uses the same cap as RemainingFreeGoldTimes.